Some local variables in the pattern import intersection code carry names that say nothing about what they hold, such as `projTypeCamps1`, `is1`, `output1` and `output2`. When reading the Extend1 handling or the notch-intersection selection, you have to reverse-engineer each one. Similar opaque names turn up in other parts of the codebase too. I'd like these locals renamed so each name states its role: the flag for the "treat like Extend1 and use nearest points" case, the notch intersection event, and the two overlap parameters. Behaviour must stay exactly the same. This is purely for readability and easier maintenance.

The first spot is the loop that decides how to extend lines between consecutive intersect lines. A boolean named `projTypeCamps1` is true when `isectLine.IntersectUsed` equals -3 or -4. The comment above it already says what it means: those values are treated like Extend1, and they also make ExtendAndJoin look for the nearest points. The name tells the reader neither of those things, and "Camps" is unclear to me. The flag is read twice. It widens the `Extend1` branch condition, and it is passed to `ExtendAndJoin` as the nearest-points switch. So a name that carries both meanings, `nearestPtsExtend1`, fits what the code does, and the comment can stay as it is.

The second spot is `GetCorrectNotchIntersection`. `is1` holds the result of `FindIsect(prevIsectLine, notchIsect)`, which is the intersection between the previous line and the notch. Its `ParameterA` is the reference point in three places: choosing the first next-intersection with a larger parameter when going forward, choosing one with a smaller parameter otherwise, and seeding `FastIntersection.GetClosestIntersection` as the fallback. `notchEvent` says what it is. At the end, when `targetEvent.IsOverlap` is true, `output1` and `output2` are picked from `OverlapA` and `OverlapB` (Max or Min depending on direction) and passed to the `JIntersectionEvent` constructor. They are the A-curve and B-curve parameters, so I'll call them `paramA` and `paramB` to match `ParameterA` and the Overlap A/B naming.

I considered going further, for example pulling the forward and backward search loops into a helper or reworking the -3/-4 magic numbers into named values. That would change structure and risk behaviour, and the goal here is only readable names. Keeping this pass to renames of locals means no call signatures change, no public surface moves, and nothing outside these methods is affected. The magic values are better left for a separate change.

There are no real edge cases, because every rename is local. What I do need to check is that each old name is replaced at every use, or the build breaks. `projTypeCamps1` appears in its declaration, the else-if condition and the `ExtendAndJoin` call. `is1` appears in its declaration, the two comparisons and the closest-intersection call. I also need to make sure the new names don't shadow or collide with anything already in scope in those methods. `notchEvent`, `paramA` and `paramB` look free there, but I'll confirm with the compiler.

The same clean-up applies elsewhere in the solution. In the DeepNest `ToJSON` override, the array `nnn` becomes something like `renderingShapesJson`. In the post-processing code, `layer_1` and `layer_2` become names that reflect that they come from `GetInternalBoundariesLayer` and `GetInternalCutPathLayer`. Those changes are equally mechanical, and it makes sense to do them together for consistency.

For tests, nothing new is needed to pin down behaviour, since semantics are unchanged. The existing pattern-import tests should pass unchanged, especially any covering the nearest-points cases where IntersectUsed is -3 or -4, notch intersections, and overlapping curve intersections. If coverage there is thin, a regression test comparing imported geometry before and after would be the way to confirm nothing moved.